Writing a registry value through the settings helper leaks registry handles. When the subkey doesn't exist yet, the key that gets created is never closed. If setting the value throws, the opened key stays open too. Handles should always be released so long-running use doesn't pile them up.

In SetValue under the lock, I open sk writable. If that returns null, I call CurrentKey.CreateSubKey(sk) and drop the RegistryKey it returns, then call OpenSubKey again to get a writable handle. The created handle is never closed. After that, rk.SetValue runs and rk.Close follows as a plain statement, so an exception from SetValue skips the close. The null check before Close also comes after the dereference, so it does nothing useful there.

Holding on to CreateSubKey's returned key instead of reopening would also work. I'll keep the reopen, though, and just close the created key right away, because that leaves the existing flow alone. I'll wrap SetValue in try/finally so rk gets closed even if setting the value throws. The same pattern sits in the ZALDANO.Utility registry helper and should get the same fix. A test should create a missing subkey, set a value, and read it back. It should also check that a failing SetValue still closes the key.